In the equipment screen, clearing or changing the brand or model in the autocomplete fields can crash the app. This happens when the selection event fires with nothing actually selected. The handlers should simply do nothing in that case, so users can edit those fields without the app closing.

Both Handle_SelectionChanged_Brand and Handle_SelectionChanged_Model cast e.AddedItems with "as" to Brand or Model. They then immediately read Nombre and Id and write them into ViewModel.UserTaskEquipment. If the Syncfusion SfAutoComplete raises SelectionChanged when the text is cleared or the selection is removed, AddedItems is probably null or not the expected type. The cast then yields null, and dereferencing it throws a NullReferenceException.

The smallest fix is an early return in each handler when the cast result is null. That leaves the existing MarcaNombre/IdMarca and ModeloNombre/IdModelo values untouched rather than blanking them. I considered clearing those fields on deselection, but that changes behaviour beyond stopping the crash, so I'll leave it alone. The brand handler probably does more after setting the fields, likely loading models, and the early return skips that too, which is what we want. A test should raise the event with null AddedItems for each handler and confirm there is no exception and the view model is unchanged.